The analyzer's check that resolves a wrapper name to a field or property, and the filter that picks interface methods to generate, use terse local names like `s` and `itype`. `s` is even reused for two unrelated things: a query of member types and an interface-member implementation. A variable called `wrapperMethodProviders` actually holds wrapper methods. This makes the diagnostic logic harder to follow and review. I want these locals renamed so each name says what it holds, with no change at all in behaviour or in which diagnostics are reported. This matches the similar renaming done elsewhere in the generator.

In the wrapper-name check, the analyzer queries `classTypeSymbol.GetMembers()` for members that match the name, can be referenced by name, and are fields or properties. It projects each one to its type, calls the query `s` and the materialised array `itype`. Only when exactly one type comes back does it call `GetWrapperMethods(true)` on that type. If that result is empty, it reports the "wrapper object has no wrapper method" diagnostic. The result is stored as `wrapperMethodProviders`, but it holds wrapper methods, not providers. Further down, in the lambda that filters interface methods, a second `s` holds the result of `FindImplementationForInterfaceMember`. The problem here is readability, not correctness. `itype` reads like a single interface type, not an array. The two `s` names mean unrelated things.

I'll rename the query to `memberTypes` and the array to `wrapperObjTypes`, since these are the types of candidate wrapper objects. `wrapperMethodProviders` becomes `wrapperMethods`. The lambda's `s` becomes `implementation`. I'm only renaming locals, not restructuring. I could collapse the query into method syntax, or drop the always-true null check on the `ToArray()` result. Either would widen the review and risk subtle changes. The filter also calls `FindImplementationForInterfaceMember` a second time instead of reusing the local. I'm leaving that as it is, because reusing the local changes the expression's shape, and this pass should stay a pure rename.

The edge cases stay the same. Zero matches and several same-named members both fail the `Length == 1` test, so both still give IFI1008. A member whose type has no public wrapper methods still reports the no-wrapper-method diagnostic with the same name argument. The `ShouldNotBeHereException` arm is still unreachable given the where clause. The precedence of `&&` over `||` in the filter is kept exactly.

These names are all local, so no other code needs updating in this file. Sibling files get matching renames (switch-arm names, a loop variable, a local function) in the same spirit. Existing analyzer tests should pass unchanged. The tests that matter pin down IFI1008 for missing and duplicate members, the no-wrapper-method diagnostic, and the rule that hand-written implementations without the codegen attribute are skipped.